The resetter factory picks a resetter from bare hexadecimal device IDs and range bounds. A reader cannot tell which device families or Bluetooth models those numbers mean. Make the selection read in terms of named device families and models, and keep the behaviour exactly as it is.

Today the factory checks whether deviceID falls between 0x1100 and 0x11FF inclusive. Inside that range, 0x1150 and 0x1151 get a Cyreza11xxBluetoothResetter and every other ID gets a Cyreza11xxResetter. IDs from 0x1200 to 0x13FF inclusive get an EcuSimResetter, and anything else yields null. The comments explain the numbers, but the numbers themselves carry no meaning. I plan to refer to entries on DeviceID instead: family min and max values for the IxtaVel and EcuSim ranges, and IxtaVel_MX_BT and IxtaVel_MX_BT1 for the two Bluetooth IDs. The same thing is being done elsewhere, where Int128 moves from a literal 16 to ByteCount.

The case labels need compile-time constants, so these DeviceID members must be const fields or enum values whose type compares cleanly with deviceID. That still needs a look, and so does whether they already exist with the right values. A test should pin the boundaries. 0x10FF and 0x1400 should give null. 0x1100, 0x11FF, 0x1200 and 0x13FF should pick the expected resetter types. 0x1150 and 0x1151 should get the Bluetooth variant, and a neighbour such as 0x1152 should not.